The licensing module of the installation manager does not build cleanly or load with the shell. The create-container wizard steps must still appear in the licence administration wizard pane. The module needs to compile and load, with its view models resolvable, so the shell and its modules can be checked together.

When this view model becomes active, it registers CreateContainerChooseContextFile and CreateContainerFinishView for navigation and maps both to the shared CreateContainerViewModel. It then registers them with the wizard region by reading LicenseAdministrationViewModel.LICENSEADMINISTRATION_WIZARD_REGIONNAME. That member probably does not resolve in the current build, and that alone breaks compilation of the licensing view models. Other fixes of the same kind are going in alongside this one: the ConfirmationState check now compares with Unconfirmed, a Constants alias is added, and CmContainer gains members.

I could add the constant back on LicenseAdministrationViewModel. But this class only needs the region name, so I'll pass the literal "InstallationManager.MainView.Licensing.LicenseAdministration.WizardPane" for both registrations and leave the other class alone. The risk is a silent mismatch. If the string differs from the name the wizard pane region is declared with, the views never show up, and nothing reports an error. I still need to check that declaration and confirm the string matches it exactly. A test should pin this down: after activation, both views are registered under that exact region name. Because WPF is missing there, the shell test can only confirm that the module loads and its view models resolve.